Two static fields in the program class have misspelled names: `cann_push` and `coutdown_timer`. The first is the flag that says whether pressing Return may trigger the search action. The second is the countdown used by the search loop and the timer handler. The typos make the search and keyboard code harder to read and easy to mistype when editing. I want both fields spelled correctly everywhere they are declared, initialised, read or changed. Nothing the user sees should change, and search results, the "nothing found" message and Return-key handling should work exactly as before.

Right now `cann_push` holds the string "False" or "True". It starts as "False" during setup. The branch that shows `text_box_search` sets it to "True", and the branch that hides the box sets it back to "False" before calling `get_text()`. In the key-up handler, when `GraphicsWindow.LastKey` is "Return" and the flag equals "True", the handler calls `shape_mouse_up()`. `coutdown_timer` is set to 5 before `Timer.Resume()`. It bounds the while loop that reads lines from `path`, it is compared with 0 to show the "Ошибка поиска" dialog, and it is the upper limit of the for loop that reads from `path2`. The `timer()` handler decrements it and pauses the timer once `text_for_search_integer >= coutdown_timer` or once it reaches 0.

The only problem is the spelling. "cann" should be "can" and "cout" should be "count". The logic does not need to change. I will rename both fields to `can_push` and `countdown_timer` so the names say what the values mean.

I am doing a plain rename rather than also cleaning up the types, for example making the flag a real boolean or the countdown an int. The string comparisons against "True" and "False" follow how Primitive values are used elsewhere in this class. Changing the representation would widen the change and could subtly alter how the comparisons behave. That can be a separate piece of work.

Every occurrence has to change together, or the class will not compile:
- both declarations;
- the initial assignment of the flag during setup;
- both assignments in the show/hide branches;
- the read in the key-up handler;
- the assignment of 5 before `Timer.Resume()`;
- the while condition and the for bound;
- the zero check that shows the error dialog;
- the decrement and both comparisons in `timer()`.

The fields are private static, so no other class should reference them. A project-wide search for the old spellings is still cheap, and it would also catch any remaining text mentions. No other identifier uses "cann" or "cout" as a substring, so a whole-word replace is safe here.

For verification, the class should build. A search should still report matches and show the not-found dialog when nothing matches. Return should only call `shape_mouse_up()` while the search box is visible. These checks cover the three places where the renamed values are used.